The canvas mouse-handling types have opaque names: the mouse handler interface, its point, button and wheel event-argument classes, the button enum, and the interactor base classes. This makes the event-dispatch and drag code hard to read and extend. Give them descriptive names that say what each one is for, with no change in behaviour.

Right now the handler interface Dvq declares MouseMove, MouseEnter, MouseLeave, MouseDown, MouseUp, MouseClick and MouseWheel. These take DHO, DHc or DHa arguments. DHc carries a DHB value, and the enum's doc comment says its values are used exactly as written. The OnMouse* dispatch code, BeginInteractive and the interactiveLayer field all talk in Dvq. Nothing in those names tells a reader which type is the point event, which is the button event and which is the wheel event. I am renaming each type after its role and keeping every member, signature shape and enum value as it is. So this is purely a naming change. Dvl, DvB and Dvj keep their names for now.

The renames have to reach every user of these types. That includes the abstract interactor base, the drag helper's base class and the dispatch code. One spot needs care. The left-button check casts a fully qualified GaltaVan.NetMemProfiler.Visualization.CanvasMouseButton.Left into the local enum. Once the local enum has the same simple name, that cast only stays correct if the qualification is kept, so I keep it. The enum's members (Always, NoNewObjects, Auto, and so on) do not obviously describe mouse buttons. That is unclear to me, and I leave it alone. The project should still compile. A test should confirm that a left-button drag still grabs and releases, and that other buttons do nothing.